Numeric values in the markup extension, such as a plain double, a numeric grid length like "1.5", or a comma-separated thickness like "1.5,2", are parsed with the device's current culture. On locales that use a comma as the decimal separator, this gives wrong numbers or exceptions. These values should parse the same way on every locale.

Right now the extension turns a number-like value into a double with Convert.ToDouble(value), builds a non-auto, non-star GridLength from Convert.ToDouble(value), and builds a Thickness by splitting on commas and mapping each part through double.Parse. None of these calls pass a format provider, so they fall back to the current culture. A value like "0.5" written in markup then means something else, or fails, on a German or French device. The fix is to pass CultureInfo.InvariantCulture to all three, which needs a using for System.Globalization. The FontSizeConverter branch stays as it is. The Thickness split already uses ',' as the separator, so invariant culture is the only reading that fits: the decimal mark must be '.'.

A test should set CurrentCulture to something like de-DE. It should check that "1.5" gives 1.5 for the double, that it gives a GridLength of 1.5, and that "1.5,2" gives a horizontal/vertical Thickness of 1.5 and 2.